Some local names in the tier patches are misleading, and that makes the code hard to follow. In the sale-price transpiler, the variable named `value` holds the `m_shared` field and the one named `points` holds `m_value`. A comment has to explain this mismatch. In the icon postfix, the loaded-pipe sprite sits in a variable with an unclear French name. I want each name to say what it holds so readers need no extra note. The patched behaviour must not change at all.

In the transpiler, two FieldInfo locals are resolved through AccessTools. The one called `value` resolves `ItemDrop.ItemData.m_shared`. The one called `points` resolves `ItemDrop.ItemData.SharedData.m_value`. Both feed a null check, together with `salePrice`, which logs `Unpatched` and returns the instructions untouched. They are also used in a CodeMatcher that looks for two consecutive `Ldfld` instructions. The names are shifted by one field, so the comment above them opens by saying which is which. In the icon code, the sprite returned by `PipeIcons.LoadedOf(__instance)` is stored in `tuyau`, which does not describe its role.

The fix is to rename the locals: the `m_shared` field becomes `shared`, the `m_value` field becomes `value`, and the sprite becomes `pipeIcon`. The explanatory half of the comment then goes away, but I keep the note that the method is left unpatched if resolution fails. I considered keeping the old names and expanding the comment, but that keeps the trap for the next reader.

The main risk is swapping the order by mistake. The match must still be `Ldfld shared` followed by `Ldfld value`, and the null check must still cover both fields and `salePrice`. In the icon method, `shared` is already used as a parameter or local holding the item's shared data (`shared.m_maxQuality`). That scope differs from the transpiler's, so there is no clash. Since this is a rename only, buds should still sell at the quality-adjusted price, and the loaded-pipe icon should still appear for quality-less items.